Two things in the MAC/IP address tool break outside the one setup it was written for. Looking up a computer's IP fails, or gives the wrong address, unless the name resolves to at least three addresses. Saving the list to a file also corrupts its last row on systems where a newline is one character. Both should work whatever the platform or resolver returns.

GetIP calls Dns.GetHostEntry(computerName) and reads AddressList(2). When a host resolves to only one or two addresses, that index is out of range and the call throws. The old doc comment admits the lookup needs at least three addresses. It is better to take the first entry, which exists whenever the lookup succeeds at all, and to update the comment to match. I won't try filtering by address family here. Index 0 is the simple, predictable choice, though callers that relied on getting a particular address probably deserve a look.

The save routine builds each row with a trailing comma and then Environment.NewLine. Afterwards it trims the last 3 characters, which assumes the newline is CRLF. Under Mono on Linux the newline is a single LF, so the trim also eats the last character of the final row's last cell. I'll subtract Environment.NewLine.Length plus one for the comma instead, and reword the comment so it no longer says the newline is two characters. The no-rows case still fails the same way as before. A test should save a grid with known rows and check that the last field keeps all its characters and ends with exactly one newline. It should also check that GetIP succeeds for a host with a single address.